In the all-in-one CT-e editor form (LORLEZAFrmCTe), the application's item, right-click and menu events do nothing. The handler subs exist, but the form never reacts. Typing does not mark the form as changed. Its own update button does not save the IDE, COMPL and tab rows. Right-clicking its grids offers no "Adicionar linha" entry. Menu-driven sub-forms never open from it. The editor should respond to these events the way the other CT-e forms already do.

The form has three handlers: _Application_ItemEvent, _Application_RightClickEvent and SBO_Application_MenuEvent. Each already filters on the form's own UniqueID or on its menu IDs, as their comments say. None of them carries a Handles clause, so unless something calls AddHandler for them elsewhere, they never run. That fits the symptoms: no change marking, no save from btnUP, and no context entry on the grids. I plan to add "Handles _Application.ItemEvent", "Handles _Application.RightClickEvent" and "Handles _Application.MenuEvent". This relies on _Application being declared WithEvents, which I still need to check.

I prefer Handles to wiring with AddHandler in Show. With AddHandler I would also need a matching RemoveHandler on close, or repeated Show calls would stack duplicate subscriptions. Handles ties each subscription to the instance's field. One thing to watch: every item, right-click and menu event in the application now reaches this form. That makes the existing UID and MenuUID guards essential. I should also confirm that nothing already adds these handlers, or each event would fire twice.

The test should open the editor for an invoice and type into a field. It then picks the comboboxes and the county, and clicks btnUP. It should assert the success message and that IDE verProc, COMPL, ICMS CST, DEST CNPJ and RODO RNTRC are stored. It should also right-click _GridObsC and check that the add-line entry appears.